Across the codebase, several methods store a value in a local variable and then immediately return it or use it just once, which adds noise. The profile-correction check should return its comparison result directly. Behaviour must stay exactly the same; this is a readability cleanup.

The method that runs settings.ValidateAndCorrectProfiles() takes snapshots first. It then builds a boolean named corrected from several comparisons: the traditional and SMTC profile snapshots via ProfileSnapshotEquals, the global minimum duration, the discard seconds, the silence threshold with a 1e-12 tolerance, and the silence duration. The very next statement returns that boolean. The variable adds no meaning the method's purpose does not already give, so I return the expression itself.

The short-circuit order of the || chain does not change. The comparisons are pure reads, so the result is identical. The same pattern shows up elsewhere, for example the log-file path, the timer's ideal interval, the exception message and the clipboard source, and those get the same inlining. Existing tests that call this method with settings needing correction and with settings already valid should keep passing without edits. A test should check that it returns true when any one field is corrected and false when nothing changes.